The handler's MessageReceived spells its return values as casts of literals, stored in temporaries and wrapped in parentheses, and the test checks zero the same way. Make the zero-or-one return codes read plainly and the same way everywhere, without changing behaviour.

Right now MessageReceived builds its result several ways. It declares a retval of (IntPtr)(1) up front and returns it at the end. It returns (IntPtr)(0) when myVegas is null. In the catch block it copies (IntPtr)(0) into a local before returning it. The result is right, but the detour through temporaries hides a simple contract: 0 when unattached or on any exception, 1 otherwise. I'll return IntPtr.Zero directly on the null and exception paths and return (IntPtr)1 at the end. I'll drop the retval variable because nothing changes it between its declaration and the final return. There is no IntPtr.One, so a cast stays the clearest way to write 1.

Behaviour must not change, so the existing test MessageReceivedAnswersZeroUnattachedOrOnFailure should still pass. I'll update its zero assertions to compare against IntPtr.Zero so they match the handler. That test should keep pinning down zero before Attach, one for an unknown command while attached, zero when FindNumWaxPlugins fails, and zero again after Detach.